The stroke recognizer's geometry helpers only accept System.Drawing points, so code working with WPF points must convert them first and loses precision. I want the same distance and corner-angle measurements for WPF points, plus a way to tell which way a stroke turns.

Today angle_from_3_Point takes the corner at pt2 and applies the law of cosines to three side lengths from point_distance, then converts Acos to degrees. The four-argument point_distance already works on raw doubles, so a WPF overload of it can delegate to that with the X and Y values. I prefer that to converting to PointF, because the conversion would drop to float. The WPF angle overload keeps the same formula, so both point types give the same results. The law of cosines only returns an unsigned angle from 0 to 180 degrees, so it can't tell a left turn from a right one. For that I add a small cross-product helper that wraps Vector.CrossProduct rather than writing the determinant by hand.

There are edge cases. If pt2 coincides with pt1 or pt3, the divisor is zero. Rounding can also push x/y slightly past ±1, which makes Acos return NaN. Callers probably still need a look for this. The project must reference WindowsBase for the System.Windows types, and I still need to check that. Tests should cover these: a right angle gives 90, collinear points give 180, and the cross product has opposite signs for left and right turns.